The key-and-lock unlock code no longer builds against the project's shared helpers. It finds the lock's child by name, toggles the unlock effect, and replays the key-count tween through calls that probably no longer resolve, or that resolve ambiguously. The sibling unlock and collect components have already moved to the common child lookup and activation helpers. I want this file to build again and use the same helpers as those components. Each unlock branch must behave exactly as before: the effect appears at the same child, with the same final visibility, and the key count still animates.

Each unlock branch in this file does the same steps. It checks a Physics2D.Linecast between start and end against a layer mask (17, 103 or 160). It sets _unlockFx's active state through ObjectUtil.SetActive, moves it to a child of activeLock that it finds by name through UnityExtensions.FindChildByName, and then sets its visibility again through UnityExtensions.ActiveSelfTarget. After that it kills the key's tweens, zeroes _keyRoot, and starts a DOAnchorPosY. Elsewhere, a key use shakes _keyRoot, decrements remainingKeys, updates _showKeyCount, and replays a Tween component on the count label's parent. FindChildByName and ActiveSelfTarget are probably not part of the current helper set. Since DOTween is in use in this file, a bare Tween is probably ambiguous here.

The sibling files already call UnityExtensions.FindChild(activeLock.gameObject, name) and ObjectUtil.SetActive(x.gameObject, bool), so I'll follow them here too. I could add wrapper methods with the old names to UnityExtensions instead, but that would keep two ways of doing the same thing. FindChild takes a GameObject, so I pass activeLock.gameObject and keep .transform.position on the result. For the replay call I'll qualify the type as CommonCode.Tween at that one call site. A using alias would also work, but it could change how other DOTween references in this file resolve.

I need to keep the exact boolean in each branch. In the first and third branches the effect ends active. In the 103-mask branch the code activates it, moves it, and then deactivates it, and I'll replicate that order as it stands. The child names ("cfg file error", "hp", "tex/items/") and the DOKill arguments stay as they are. In the first branch, replacing ActiveSelfTarget with a second ObjectUtil.SetActive(true) makes that call redundant, but it is harmless. The remaining helper names still need a look across the other changed files to confirm they all resolve.

A test should hit each mask branch and check that _unlockFx ends at the named child's position with the same active state as before. It should also check that _keyRoot is zeroed before its tween starts, and that using a key still updates the "x{0}" text and replays the label's tween.